The loan application service and provider methods now require a cancellation token, so the income section no longer compiles where it syncs the application to the customer. It needs to build again without changing behaviour, and its unused namespace imports should go.

IncomeSection's OnAfterApplicationUpdate awaits LoanApplicationService.SyncApplicationToCustomer(Application) and then runs the template scripts through TemplateScriptsHelper.RunScripts. The service signatures across the project now take a CancellationToken, so this call has to supply one. The component has no cancellation source of its own and the callback isn't tied to one, so I pass CancellationToken.None. That matches the other section components (GeneralSectionComponent, AddressSectionComponent, SectionEditForm) and leaves behaviour as it is. Giving the component a CancellationTokenSource that is cancelled on dispose is possible, but that would change whether the sync completes and is a separate decision.

While I'm in the file, I'm removing the Components.Common and Validators usings. They are probably unused here, and the build will confirm it. Other section files also rename SectionEditForm parameters, so I should check whether IncomeSection's markup binds any of the old names. The test is simply that the project builds and that the sync still runs before the scripts.